Several classes define their own equals and hashCode, but calls made through a base-type reference, such as those from hash-based collections, do not reach them. Equal objects therefore do not match and lookups fail. These classes' equality and hashing should apply no matter how the object is referenced.

In this class, hashCode walks this.children through an iterator, starting from prime = 1. equals first checks reference identity and then compares further. Both are declared public virtual, which in C# starts a new virtual slot. So they probably hide a same-named virtual method on a base type, likely the pritatix.lang.Object-style root, instead of overriding it. Code that holds the object as that base type still calls the base version. The other classes have the same problem, some of them with plain non-virtual public methods.

I'm switching each of these to override, which keeps the signatures and bodies as they are. Marking them new, or adding extra bridging calls, would keep the two slots split and miss the point. This relies on every base type declaring the methods virtual or abstract with identical signatures, so each hierarchy still needs a check. Subclasses that redeclare these methods with virtual need the same fix. A test should put two equal instances into a hash-based collection keyed by the base type and confirm that lookup and equality hold.